Redundant explicit casts have piled up across the image, volume and carving code and make arithmetic harder to read. Every cast that the surrounding types already make unnecessary should go, so the code is cleaner and warning-free, while all computed sizes and offsets stay exactly the same.

In the VDI reader, `Length` is taken as the smaller of `diskSize` and `(long)blocks * _blockSize`. The read path computes a block's file position as `_dataAt + (long)entry * _blockStride + within`, where `entry` comes from the `uint` map. Both casts look like guards against 32-bit overflow. They only do work if the other operand is 32-bit. I expect `_blockSize` and `_blockStride` are declared as `long`, which would already promote the product to 64 bits and make the casts pure noise. That is the first thing I need to confirm before dropping them. If either field were `int` or `uint`, removing the cast would silently wrap offsets for images larger than 4 GiB.

The same sweep covers the sector readers, the bzip2 run handling, the carver, the NTFS index scan and the Btrfs code. In each of those, the `Math.Min` overload, comparison or sum should resolve to the same type without the cast. I need to check each site, particularly the Btrfs `ulong` and `long.MaxValue` mixes, so that overload resolution does not shift.

Tests should pin behaviour that must not change. One case is a VDI whose blocks times block size exceeds 4 GiB, checking that `Length` is still clamped correctly. Another is a read of a block whose file offset lies past 4 GiB, checking that it still lands on the right bytes.